Several test files read a message box's text the same way: each reaches into the dialog's private "msgbox_text" field by reflection. The tests are hard to read, and if that internal field changes they all break separately. I want one shared way to read a shown message's text.

This test types a Hebrew word into txtWrong, presses btnAdd and expects the message "יש למלא את המילה השגויה ואת תיקונה". In the Answering callback it reads the text by calling m.GetType().GetField("msgbox_text", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(m) and casting the result to string. Another test file repeats the same expression, and so does the Answer helper. The field is an internal detail of the message box form. Each copy hard-codes the field name and needs System.Reflection imported.

I will call a shared MessageText(m) helper instead and drop the System.Reflection using, since nothing else in this file uses it. The helper has to exist somewhere every test class can reach, probably a common base class, and the other test files move to it as well. If the field is missing, GetField returns null and the call throws, so the helper should fail clearly in that case. The existing assertion on the exact message text stays as it is and serves as the check that the helper still reads the right field.